Running a PowerShell script through our helper can hang forever when the script writes a lot of text. The call appears to wait on the script, while the script seems to wait on us to consume its output. Scripts with verbose output, or with many errors, should finish normally. Their full standard output should still be returned, and the existing failure rules on exit code and error output should still apply.

Right now ExecuteProcessSilently starts powershell.exe with redirected streams and calls process.WaitForExit before returning. Only after that does CheckProcessExecutionResult read StandardError to the end, and only then is StandardOutput read. That is the classic redirected-pipe deadlock. Once the child fills the OS pipe buffer on either stream, its writes block. Nobody drains the pipe until the process exits, and the process never exits. The old comment even says both streams are read only after exit, which is exactly the problem.

My fix is to stop waiting inside ExecuteProcessSilently and to drain both streams while the process runs. Reading one stream synchronously and then the other still deadlocks if the child fills the other pipe first. So I start a Task that reads StandardOutput to the end in the background. CheckProcessExecutionResult reads StandardError on the calling thread, then calls WaitForExit, then checks ExitCode, so the exit code is only read after the process has finished. The method then returns the task's Result. I could use the async OutputDataReceived events instead, but those split output into lines and lose exact newlines, while ReadToEnd keeps the text as it is. ExecuteProcessSilently is private, but any other caller of it probably relied on it having waited, so I still need to check those call sites. A test should run a script that writes well beyond a pipe buffer's worth to both stdout and stderr. The call must complete and return the full stdout. Non-empty stderr or a non-zero exit code must still raise the ApplicationException.